The code that builds storyboard keyframes for wall windows is hard to read and review. The struct holding the computed window values uses cryptic member names such as ncw, nch, nbpc and nzo. Each is paired with a descriptive target property string like "CanWidth" or "BdrRGB", so a reader has to decode every abbreviation to check that the right value feeds the right property. Please give those members names that match the properties they drive. Nothing the storyboard produces should change: the same values, targets, durations and interpolation.

Today, for every region in the storyboard, the code calls MWPWindowValues.From to turn fractional region sizes and centres into pixel values for a display of the given width and height. It then issues one CreateKeyframe call per window property. Six of those keyframes are Linear: "CanWidth", "CanHeight", "CanXCentre", "CanYCentre", "BdrPixWidth" and "BdrRGB". The "Zorder" keyframe is Discrete, because stacking rank jumps rather than blends. The values come from struct members named ncw, nch, ncx, ncy, nbpw, nbpc and nzo. Most can be guessed, but nbpc for the border colour and nzo for Z order are opaque. Nothing ties any of them visibly to the string it is paired with.

The fix is a rename. Each member takes the exact name of the property its keyframe targets: CanWidth, CanHeight, CanXCentre, CanYCentre, BdrPixWidth, BdrRGB and Zorder. Each call site then reads as "set property X to values.X", and a mismatched pairing is obvious at a glance.

I considered bigger restructurings, such as a name-to-value map or deriving the strings with nameof. I am leaving the string literals as they are. They name properties on the target window object, not on this struct, and the matching names are a readability aid rather than a link the compiler should enforce. I am also leaving targetObject's casing alone to keep this change to the opaque abbreviations.

The arithmetic must stay exactly as it is. Width is the truncated product of sr.Width and displayWidth, minus twice sr.Region.BdrPixWidth. Height does the same with sr.Height and displayHeight. The centres are the truncated products of the out-centres with the display dimensions. The border width and border colour stay 0. Z order is the window Number minus one when the region's Status is RegionStatus.On, and 0 otherwise. One point needs care: the struct will now have a BdrPixWidth member that is always set to 0, while the width and height calculations read sr.Region.BdrPixWidth. These are different objects, and the code must keep subtracting the region's border, not the struct's.

MWPWindowValues is a public struct with public properties, so other code in the solution, including tests, may use the old names. I need to search for ncw, nch, ncx, ncy, nbpw, nbpc and nzo and update any callers; the compiler will flag any I miss. The same readability problem shows up elsewhere, and I am fixing it in the same pass. In the bandwidth control's change handlers, bucu becomes bandwidthControl. In the layouts controller, the loop variable g becomes entry, groupNumber becomes layoutNumber because these are layout numbers, and cia becomes layout. None of these renames changes behaviour.

A test should pin down the values From produces and the keyframes the storyboard emits. Using the example from the existing comment, a region 0.5 wide on a 1920-pixel display with a 2-pixel border should give a CanWidth of 956. The test should also check that border width and colour are 0. Z order should be Number minus one for a region whose status is On, and 0 for one that is not. Finally, it should confirm that each property string gets its matching value with the default duration, and that Zorder alone uses Discrete interpolation.